When a user picks the read-only write mode for a writable image file, the wizard page shows the forced read-only notice as if the file itself were read-only. That notice should appear only when read-only is actually forced, meaning the file carries the read-only attribute. A deliberate read-only choice should not trigger it.

Today the WriteModeItem setter branches on the selected value. Case 0 clears IsReadOnly and sets IsEnabledWriteble to true. Case 1 sets IsEnabledWriteble to false and then IsReadOnly to true. The doc comment on _isEnabledWriteble says it is cleared both for the read-only attribute and for the read-only write mode, and that it feeds the read-only notice in CanMoveToNextPage. So choosing mode 1 on a writable image looks to that check exactly like a file that is read-only on disk, and the user sees a notice that does not apply.

My fix is to drop the IsEnabledWriteble assignment from case 1, leaving it to the code path that detects the read-only attribute. I will keep case 0's reset to true, but I still need to check that it cannot re-enable writing on an image whose attribute is set. I will also update both comments. A test should pin down two things: mode 1 on a writable image raises no forced notice, and an attribute-marked image still does.